Rule validation can run against controls whose rules have not been prepared yet. Preparation happens on a low-priority background thread, and it marks the rules as compiled only when it finishes. A validation call that arrives during that time, or before preparation starts, uses unprepared rules. Repeated calls can also start several overlapping preparation runs. Validation should always run with fully prepared rules, and each control should be prepared only once.

BackGroundCompileRules walks _controls, builds an Engine and a MetaFormInfo, prepares each control, and sets _compiled at the very end. Its own comment says that calls made before it finishes can start more threads, so several preparation runs can overlap on the same controls. The validation method sets data.Clear to false and then builds its Engine and runs the rules right away. Nothing makes it wait for preparation, so it can run rules that are only half prepared.

I want to put the whole body of BackGroundCompileRules inside a lock on _controls and check _compiled at the top of it. A second background run then blocks until the first finishes and returns at once. Validation calls the same method before it creates its Engine. If preparation is already running, validation waits for it. If preparation has not started, validation does it inline. I prefer this to a separate wait handle because one lock covers both cases and keeps the check and the set of _compiled together. I need to confirm that nothing else locks _controls while calling back into this class, because that could deadlock. I also need to see whether _compiled is ever reset when controls change. A test should start a background preparation and call validation at the same time. It should check that each control is prepared exactly once and that validation sees prepared rules.